The block cipher helpers (DesAlgorithm, Rc2Engine, TwofishAlgorithm) expose their key-expansion and per-block routines under meaningless names such as _iQc, _lrC and _0xB. Callers like the Triple DES transforms can't tell what each call does. Give them names that say what they do.

The TripleDesDecryptor constructor calls DesAlgorithm._iQc three times, with key offsets 0, 8 and, when the key is 24 bytes long, 16. Each call fills one of firstKeySchedule, secondKeySchedule and thirdKeySchedule, the last of which is allocated as a uint[32]. That is plainly key-schedule expansion, but the name hides it. The 3DES core that runs the encrypt–decrypt–encrypt sequence reads as _lrC/_0xB/_lrC, so its correctness can only be checked by guessing. I'll rename the DES routines to ExpandKey, EncryptBlock and DecryptBlock. RC2 and Twofish get the same three names so the vocabulary matches across all the engines.

This is a pure rename, and behaviour must not change. Every call site has to move with it: both Triple DES transforms, the Triple DES core, and the RC2 and Twofish encryptors and decryptors. The decryptors keep calling EncryptBlock in CFB and OFB mode, and I shouldn't "fix" that, because those modes need the forward transform to make the keystream. Any other callers of the old names probably also need a look. The existing known-answer tests for each cipher and mode, including the 16-byte versus 24-byte 3DES key paths, should still pass without being touched.